In GameController, the per-round betting balance sits in a private field named `temp`. That name says nothing about what the field holds, which is the player's working balance for the current round. It is seeded from PlayerInfos.TOTAL_COIN when the first chip goes down and shown in textBalance. Please give it a descriptive name so the betting code reads clearly, with no change in behaviour.

Right now `onBtnBetItem` copies PlayerInfos.TOTAL_COIN into `temp` when `totalBetTime` is 0. It then accepts a chip only if `moneyID != -1` and `temp - moneyValues[moneyID] >= 0`. An accepted chip reduces `temp`, and `temp` is written to textBalance with a "k" suffix. The doc comment above the method already has to explain what `temp` means, which is a sign the name is the problem. I'm renaming it to `workingBalance` and updating the comment to match. This is a pure rename: the field stays `private long`, and every comparison, assignment and display expression stays as it is.

I'm renaming rather than reading TOTAL_COIN directly. The separate balance exists because TOTAL_COIN is only sampled on the first chip of a round, and merging them would change behaviour. The field is private, so only this class refers to it. I still need to search the rest of GameController for any other `temp` uses, probably in a confirm or reset handler, and rename them too, or the build will fail. I must not rename unrelated local variables that happen to be called `temp`. No new test is needed beyond confirming that it compiles and that the balance text and the insufficient-funds rejection behave exactly as before.